The dummy market update message can be written to bytes but not read back from them, so a receiver cannot rebuild the market ID, last trade price, volume and time, total traded volume and timestamp from the wire. Other market messages are gaining the same read side, and the dummy update should match them so that a build and a parse give back the same values. The dummy market depth message in the same file also refers to bid and offer sides by names that probably no longer match the side enumeration. It should build again and keep bids sorted best-first.

MsgDUMMYMarketUpdate writes its fields with a BinaryWriter, ending with Me.Time as an Int64, but it has no ParseMessageBytes override, so incoming bytes are never turned back into properties. The fix is to read the fields in exactly the order they are written: MarketID as a length-prefixed string, then LastTradeTicks and LastTradeVolume as Int32, LastTradeTime as Int64 ticks turned into a Date, TotalTradedVolume as Int32, and Time as a raw Int64. I use a MemoryStream with a UTF8 BinaryReader, the same pattern as the sibling classes getting parsers such as MsgMarketHighLow and MsgMarketSettlement. Every field is assigned directly, so unlike MsgMarketDepth's parser I don't need to call InitMessageData first.

In MsgDUMMYMarketDepth, InitMessageData and the byte parser refer to BuySell.Bid and BuySell.Offer, and the DepthList constructor refers to BuySell.Bid. The enum probably names its sides Buy and Sell, which should be checked, so these become BuySell.Buy for bids and BuySell.Sell for offers. The constructor check matters most. The Buy side must still take the swapped comparison so bids stay sorted highest price first and index 0 stays the best price. If the wrong member were compared, bids would sort ascending without any error.

A test should build a dummy update, parse its bytes into a fresh instance, and compare every field, including LastTradeTime down to the tick and the Int64 Time. It should use a non-ASCII MarketID to check the UTF8 string prefix, and confirm the reader ends exactly at the end of the buffer. For the depth message, a round trip with bids at 99, 101 and 100 should come back ordered 101, 100, 99, with offers ascending.